The skip-delivery tutorial sequence keeps reacting to every new piece of equipment of its watched type, not only the first one. Later purchases get the tutorial's custom skip pricing again and can re-trigger the tutorial. Only the first new equipment should be affected.

Right now SkipDeliveryTutorialSequence listens to EquipmentBirthEvent.Event through OnEquipmentBirth. When equipment of the watched type appears, the handler gives it custom skip pricing (with SkipCostPerMinute = .5f), stores it in this.equipment and calls Logic.StartNeededSequences(). Nothing detaches the handler afterwards, so each later birth of that type gets the special pricing too and overwrites the stored equipment. The fix is to unsubscribe from EquipmentBirthEvent.Event inside the handler, right after the field is set and before StartNeededSequences runs. I prefer this to adding a guard on whether this.equipment is already set, because the handler has no work left after the first match and should stop receiving events. The order still matters: the existing comment says the field is set first so that IsNeeded is already true when sequences are evaluated. I also update the class summary to say "first new equipment".

I still need to check whether the subscription is made somewhere that could add it again later, for example on load or on reset, and whether some teardown path also unsubscribes. Removing a handler that is no longer attached probably does nothing, but that path needs a look. A test should create two pieces of equipment of the watched type and check that only the first gets the custom skip cost, that the stored equipment stays the first one, and that the tutorial is triggered once.